In PopupDroidOrShip, the method that builds the ship and drone selection list uses local variable names with a leading underscore, `_level` and `_i`. The class already uses that prefix for its fields, such as `_listObject`, `_droidShip` and `_content`, so a reader cannot tell at a glance which names are locals and which are fields. This matters most inside the click-listener closure. Please rename these locals to follow the usual local naming style and give them clearer meaning. Behaviour must stay exactly the same: locking, level text, list order and which row a click selects.

The method builds a list of ObjectSelected entries from either the ships or the drones upgrade data. Each branch declares a local `_level` set to -1. For each index up to the shorter of the configured list and the saved-progress list, it copies `acftData.Ships[i].Level` or `acftData.Drones[i].Level` into that local. It then derives `IsLock` from `_level <= -1` and formats `CurrentLevel` as the level over the count of configured levels. Later, when the row list has to grow, it copies the loop counter into `_i` so the button's onClick lambda captures a per-iteration value and not the shared `i`. The problem is only naming. The underscore prefix is what the class uses for fields, so these locals look like members.

I'll rename `_level` to `level` in both branches. `_i` has a real job, and `i` is taken, so a plain `index` is no good either: the method already has an `index` compared against `i` to mark the selected row. I'll call it `rowIndex`, which says what it is and doesn't clash. The copy itself must stay. Removing it and capturing `i` directly would make every button call SetShipDrone with the loop's final value. That is exactly the capture pitfall the copy exists to avoid.

This is a pure rename inside one method, so no callers or other files need to change. The comments about the shorter-list loop and the -1 lock rule stay true. A check should confirm three things. Locked entries still show when the level is -1 or below. The "level/count" text is unchanged. Clicking each newly instantiated row still passes that row's own index to SetShipDrone.